The data classes for custom framing joins sit mixed in with the view-model and controller code, so the join model has no clear home. Move them into their own model namespace under custom framing joins, and keep every consumer across the add-in building and working as before.

Right now this file already imports the custom framing join controllers and view-model namespaces. The plain join data types live alongside that UI-facing code, which blurs the model/view-model split. When I move those types into a dedicated Model namespace, every file that uses them stops compiling until it imports the new namespace. That includes this one, which sits near configuration, filtering persistence and split code. I'm adding a single using directive here, next to the other CustomFramingJoins imports, and I'm not fully qualifying each reference, because that would be noisy and inconsistent with the rest of the file.

The same import has to go into the other consumers: join calculators, data classes, config view-models, updaters and WPF converters. Some of those files also import Framing.CustomJoins or the parent CustomFramingJoins namespace, so I need to check for ambiguous type names. One consumer uses System.Xml.Serialization, so I also want to confirm that saved configuration still deserializes after the move. A clean build plus a round-trip load of an existing saved config should pin that down.